The test class covers the Chrome, Office, WebGL and XPS parts of the library but has nothing for the WebKit HTML engine or the SVG reader. I want tests that fix their current behaviour. A WebKit conversion on a machine without wkhtmltopdf should fail with the library's own PDFException naming the missing program. The command line it builds should keep its argument order and quoting. SVG lengths should convert to pixels and reject bad input. SVG colours should resolve names and inherit from ancestors. Without these tests, regressions in either engine would go unnoticed.

Right now the test class ends with the WebGL shader-manager test, and no test touches the WebKit or SVG code. I add four facts at the end of the class and bring in the Internal.WebKit, Internal.SVG, SVG.Attributes and SVG.Elements namespaces. The HTML tests build their options through NewHtmlOptions, which is probably already a helper in this file, plus a fresh HtmlManagedOptions.

The first WebKit test follows a real job. It creates a WebKitWorker with a width of 800 and calls AddImageURL on a local file URL with A4-sized bounds. wkhtmltopdf is not installed here, so the call should throw a PDFException whose message contains "wkhtmltopdf". I assert on that substring only, because the full wording may change. The worker goes in a using block because it is disposable and may hold process state.

The second test checks WebKitTask.GetCommandlineArgs without running anything. I turn on script, set a repaint delay and timeout, give an onload script and choose print media. Then I check the following: the string starts with the quiet and disable-compression flags, and no browser-width switch appears. The quoted URL, which contains a space on purpose, comes after the JavaScript switch and before the repaint check, so global options stay ahead of the page and page options follow it. The A4 switch is present. For the script, the test pins the output the task gives today: the phantom.exit text is taken out and the rest is passed quoted after --enqueue-javascript-string. I also check QuoteArgument directly. A string with spaces, embedded quotes and a trailing backslash must come out wrapped and escaped. A plain word must come back unchanged.

The same test covers FireShield. With the policy set to None, FireShieldEnabled is false and GetFireShieldRules returns an empty string. I build the task from managed.FireShield and change the policy afterwards. That way the test also shows the task reads the live settings object rather than a copy taken at construction. I am inferring that from how the test is built, so it is worth a look at WebKitTask.

For SVG lengths, I parse "12.5" with default SVGOptions. The type should be Pixel, and ToPixels should give 12.5 both with no argument and with a reference of 200, because a pixel length ignores the reference size. The parsed value should equal a LengthAttribute built from the number. An empty string should give IsEmpty. "wide" should throw ArgumentException, and "1,5" should throw FormatException, so the two failure kinds stay separate. Unit names sit in the library's string table, reachable only through the oddly named am.bkh accessor, so I stick to plain numbers.

For colours, I get the red and inherit keywords through that same accessor, using their token values, and do not spell them out. A red fill gives components 1, 0, 0, and an unknown name leaves black. Inheritance gets a three-level tree. The root has a red fill. A group has only an id and no fill. A shape has fill set to inherit. The shape must resolve to red, so the lookup has to walk past a parent that has no fill. The test also checks that SVGDoc.ReferencedObjects registers the group under "g1" when it is constructed.